When the boot scans a menu's clickable-map image and writes each region's box, a region whose pixel in a later column sits higher than one found in an earlier column gets a box whose bottom moves up. The written box should cover every pixel of the region.

In FirstScript's box pass, when a matching pixel at row p lies above the current box (maprct[k].y > p), the code sets maprct[k].y = p but leaves height alone. So y + height, the bottom found so far, moves up by the same amount. The following check only widens height for a pixel below the box, so nothing restores the lost extent. For a region met first low in column 0 and then higher in column 2, the box ends short. The fix is to add maprct[k].y - p to height before moving y. The exception is the very first match, where y still holds its starting value. I tell that case apart with maprct[k].y < mp.height, which probably is the sentinel. Tracking min and max separately and converting at the end would also work, but it rewrites more of a loop that other regions depend on.

The test should drop a small image into the menu material folder as corner_p.png and boot. This needs ClickableMapTests.Data to be internal so BootTests can reach it. The image is a 4x4 region-0 field with region 1 at (0,3) and (2,1). The test then checks that corner_m starts with "0 0 3 3" and "0 1 2 2", pinning region 1's box to span both pixels.